The registration history screen is unreliable. Each request to the registration service leaves its response and stream open, so repeated loads can start failing or hanging. Paging through history also crashes when a card number is shorter than the expected 18 characters. History should load reliably, card numbers of any plausible length should show masked as the first six digits, asterisks, then the last four, and too-short values should not crash the page.

Right now the GET to the registration endpoint calls GetResponse(), wraps the response stream in a StreamReader and reads it to the end, but it never closes the WebResponse, the stream or the reader. HttpWebRequest allows only a few connections per host, so abandoned responses probably explain why later requests stall or time out. I'll wrap the response, the stream and the reader in using blocks and read retString inside them. The JSON deserialization and the resultCode check stay exactly as they are, after the blocks. I'm not adding a plain Close() call because an exception thrown mid-read would skip it.

The masking in the paging loop uses Substring(14, 4) for the tail. That assumes exactly 18 characters and throws ArgumentOutOfRangeException on anything shorter. I'll take the last four digits from Length - 4. I'll mask only when the length is at least 10, so the first six and last four can't overlap, and numbers shorter than that pass through unmasked. A null cardNum would still throw, and that probably needs a check against what the service actually returns. Tests should cover masking for lengths 16 and 19, a length-9 value left untouched, and repeated fetches that keep succeeding.